The error text used when a service call times out or loses communication is kept in a private field named simply `Message`. In the catch blocks this reads as though the exception's own message were being reported, and it is easy to mix up with `ex.Message` or with other members of the same name. I want the field renamed so its name says plainly that it is the inactivity notice. What callers receive in the COMException text must not change. Every method that reports a timeout or communication failure should keep producing exactly the same text.

The class keeps one private string field, `Message`, holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Each wrapper method, including `ProgramLogin` and the ones around it, calls the service inside a try block. Their catch clauses for `TimeoutException`, and in several methods also for `System.ServiceModel.CommunicationException`, throw a new `COMException`. Its text is the full type name of the caught exception followed by this field. Some methods join the two directly and others put two spaces between them.

The trouble is the name. Inside a catch block with an `ex` variable, `Message` looks like the exception's message, and a reader can easily assume the code forwards `ex.Message`, when it actually appends a fixed notice about an expired session. The name also says nothing about what the message is for. `Message` is a common member name, so a base type or later code could probably bring in another one and make the bare identifier even more confusing. I'll rename the field to `MensajeInactividad`. That matches the Spanish of its text and states its purpose: the inactivity message.

I'm keeping it a plain rename and not changing the field's kind. I could make it a `const` or `readonly`, since nothing should assign to it, and that would be reasonable. But it is a separate change with its own small risk, and I want this one to be visibly behaviour-free. The same goes for the separator mismatch, where some methods put "  " between the type name and the text and others add nothing. Making those consistent would change the exact strings callers see, and this task is to keep them identical, so that belongs to a separate change.

What else has to move: every reference to the field in this file must switch to the new name. That covers the timeout and communication catches in the earlier methods, the ones around `ProgramLogin`, and those further down near line 514. Missing one would fail the build, and the compiler will catch it. That is the only real safety net here, so I'll check that no bare `Message` is left pointing at the field. The field is private, so code outside the class cannot see it. If the class is declared `partial` somewhere, its other parts could still use it, and that needs a look before I call the rename complete. I'll also make sure no catch block is meant to use `ex.Message` and has been relying on the field by accident. None of the lines I'm changing do that; they all use the fixed text.

On edge cases, nothing at runtime should differ. The field keeps its initial value and is concatenated the same way at every call site. The `COMException` messages keep the same text, including the two-space separator where it exists today and no separator where it does not. The generic `Exception` catch clauses are not part of this rename, so their handling stays as it is.

A test should pin the observable text. For a wrapper method whose service call throws `TimeoutException`, the resulting `COMException` message should be the exception's full type name directly followed by the inactivity sentence. For one of the methods with the two-space separator, the test should cover both `TimeoutException` and `CommunicationException` and expect the type name, two spaces, then the same sentence. Those assertions would have passed before the rename and must still pass after it, and that is the point: any wording change has to be a deliberate choice and not a side effect of the rename.